The tank attack operation no longer builds against the battlefield path queries, which hand back a team value that is not directly an EnhancedNationTeam. Its checks for whether a counter-attack or attack path is occupied should compile again and behave exactly as before.

In TankAttackOperation, two checks ask Battlefield which team has a vehicle on a path. One uses GetVehicleTeamOnPath for the counter-attack paths, and the other uses GetVehicleTeamFromPath for all attack paths. Each stores the answer in an EnhancedNationTeam local and compares it with EnhancedNationTeam.Unknown. The results probably come back as a plain team type now, so the assignment no longer converts implicitly. I will cast explicitly at each call site rather than change what Battlefield returns, since the other callers follow the same pattern. Those are VehicleOutpost, the ConvoyZone route checks, and the (EnhancedNationTeam)this.team comparison.

The cast is correct only if the underlying values line up. In particular, "no vehicle" must still map to EnhancedNationTeam.Unknown, and I still need to check that against the enum definitions. The Vehicle fortify call also needs a look, because it stops using the loadBalance named argument. A test should confirm that an empty path reads as Unknown and that an occupied path reports the occupying team.